The mission and tutorial scripts are hard to read. They use vague local names like `array`, needless `base.` qualifiers on inherited members, `value:` named arguments and stray trailing `yield break` statements. Clean up the style across these scripts so the code reads naturally, without changing any behaviour.

In MissionBase, the checkpoint-replay loop collects each checkpoint's `IAction` components into a local called `array` and calls `Action()` on each one. That name says nothing about what the local holds. Later, the teleport code reads `base.transform.position` and `base.transform.rotation`, even though the class derives from MonoBehaviour and nothing in it shadows `transform`. I'm renaming the local to `actions` and dropping the `base.` qualifier. Both are purely cosmetic: the loop bounds, the null check, `GetComponentsInChildren<IAction>(true)` and the `DontTeleport` guard all stay exactly as they are.

The same pattern is repeated in MissionCompleteL1 and the tutNN scripts, so I'm applying the same cleanup there for consistency. That covers `base.StartCoroutine`, `base.gameObject`, the `SetActive(value: …)` calls and the trailing `yield break` at the end of coroutines, where it is redundant because the iterator already ends. No new test is needed. The existing mission and tutorial flows should still teleport the player and replay checkpoint actions unchanged, though a compile check will not by itself confirm that no `transform` shadowing exists in these classes.